The auth pages and the apps catalog refer to the same icon glyphs through different holder classes. RegisterPage and AppsPage use MaterialSymbols, while LoginPage uses MaterialIcons and imports a navigation namespace only to get at it. We want one shared icon class that every page uses, so glyphs stay consistent and adding an icon means editing one place.

RegisterPage builds its eye toggle from MaterialSymbols.Visibility and VisibilityOff, and its field icons from MaterialSymbols.Person, Mail and Lock. The Clicked handler flips passwordEntry.IsPassword and then picks the glyph from that new state. LoginPage does the same job through MaterialIcons. AppsPage's empty state uses MaterialSymbols.Apps. Two parallel holders make it easy for pages to drift apart. I'm consolidating on a single Icons class. The new BusinessKinds table already needs Icons.LocalPharmacy, Storefront and others. That makes this rename, rather than picking one of the two existing holders, the natural choice.

The change here is a straight identifier swap, and the toggle logic stays as it is. The phone field keeps its raw "\uE0CD" literal, and LoginPage keeps "\uE158". I'll leave those for now, although they could move into Icons later. In LoginPage the using for LorsaBex.Hub.Pages.Navigation goes away, since MaterialIcons was its only use there. Icons itself has to define Visibility, VisibilityOff, Person, Mail, Lock and Apps with the same code points as before. I also need to check that no other page still references MaterialSymbols or MaterialIcons once those classes are dropped. A build plus a visual check of the eye toggle on both auth pages covers it.